WildCardService's sync methods and callbacks copy `this` into a local `_service` variable and call listener setup and teardown through that alias. This adds noise and suggests some capture or indirection is needed when none is. I want the code tidied, with behaviour left unchanged.

Right now SyncWildCard, updateWildCardSuccess, updateWildCardFailure and updateWildCardStFailure each declare `WildCardService _service = this;`. Each then calls addListeners or removeListeners through that alias. The alias is always `this` and is used only for that one call. These are ordinary instance methods with no lambda or closure that would need a captured reference. So the pattern is redundant and misleads a reader into looking for a reason it exists.

The fix is to call addListeners() and removeListeners() directly and drop the locals. Calls through `this` and through the alias resolve the same way, including for virtual dispatch, so nothing observable changes. The call order stays the same: log, remove listeners, dispatch. So does the success path's rule that only a true status clears WildCardSyncRequired. No other code needs touching. A test should confirm that SyncWildCard registers listeners and that each callback removes them. It should also check that the failure paths dispatch false and that success with true sets WildCardSyncRequired to 0.